With GameTester in the scene and disableAIAtStart on, the opponent's AI still plays, because the stop call has no effect. The opponent should stay stopped for the round, so that testers (and the test of the "End game" draw replay) can rely on a still opponent.

Right now the StartGame handler checks disableAIAtStart and at once calls Stop on otherRandomPlayer.managers.playerAutoController, logging first. The AI's auto controller is made with each round, though. It starts on the same StartGame event, and its listener runs after GameTester's. So my Stop happens before the controller has started, and the start then overrides it. Making sure GameTester's listener runs later would depend on the order of listener registration, which is fragile. The simplest fix is to hand the stop to a coroutine that yields one frame (yield return null) and then logs and calls Stop. By then the event has reached every listener. I'll write a comment saying why the delay is there, so no one "simplifies" it back.

The player captured in the coroutine is the same one chosen in the handler. If the game stops within that one frame, Stop might act on a finished round; that probably needs a look but seems harmless. The tests also need the dev tools placed only after the practice game, plus one Engine.Step, so GameTester acts on the first real round. A test should pin down that the opponent stays stopped and that the debug "End game" then gives a draw that is dealt again against the same opponent.